The weather control's XML parsing uses two boolean locals named flag1 and flag2 to decide whether a current-weather block and forecast entries are present. The names say nothing about what is being checked, which makes the parsing path harder to read and review. Sibling controls in the same namespace have the same problem. The locals should get names that describe the condition they hold, so the code reads plainly. Behaviour must stay exactly the same: same conditions, same branches, same results.

When the data is parsed, the XML is loaded into an XmlDocument and GetElementsByTagName is called twice. The first node list feeds this.currentWeather, built from the first matching node through ReadChildValue, ReadWrappedValue and ReadOtherWrappedValue. The second list fills forecastWeather, after a Clear that runs whether or not any forecast is found. Each list is guarded by a local that holds "list is non-null and Count > 0", and those locals are named flag1 and flag2. Those names carry no meaning, and the reader has to go back to the assignment to learn what each branch depends on.

I'm renaming them hasCurrentWeather and hasForecasts. That matches how the other controls in this namespace are being cleaned up, where the generic flags become hasImage, isLeftButton, hasNewSegments and similar. I could inline the conditions into the if statements. But keeping a named local fits the existing style and documents intent at no cost. I'm leaving elementsByTagName1 and elementsByTagName2 alone, and the Module.ap/am/ao/aq lookups too. What those tag-name strings hold is unclear, and renaming around them adds risk with no clear gain in readability.

The conditions are copied exactly, null check first and then Count > 0, so short-circuiting and branch behaviour don't change. The forecastWeather.Clear call stays where it is, before the forecast lookup. The new names are only used inside this method, so nothing else needs updating. A test should parse a document with both sections, one with only current weather, and one with neither. It should check that currentWeather is set or kept and forecastWeather is filled or left empty, just as before.